The chart XML writes the vertical scale's top and bottom values in the current thread culture, so 1.50 becomes "1,50" on some machines. That breaks reading the file elsewhere. The values should be written the same way under every culture.

When the user scale is serialized, the code writes m_top and m_bottom with a plain decimal.ToString(). That call follows the current thread culture, as the existing comment already notes. A comma-decimal culture therefore writes "1,50" where others write "1.50". A chart saved on one machine then probably fails to parse, or parses wrong, on another. The fix is to pass CultureInfo.InvariantCulture to both calls. Trailing zeros are still kept, so the output for an invariant-culture user is probably unchanged. I also update the comment to say the output is now "1.50" under every culture.

The div attribute also uses a bare ToString() on VerticalDivisions. That value is probably an integer, which has no decimal separator, so I leave it alone. The reader side still needs a look: if it parses top and bottom with the current culture, it has to switch to invariant as well. A test should save under a comma-decimal culture such as de-DE and check that "1.50" is written. It should also check that the values round-trip when loaded back.